The expense sheet grid has several faults. Picking a user in the users combo throws instead of showing the name. The entry date column uses a broken format string. Deleting entries does not settle the deleted rows once the database has removed them, and it keeps going after an approved entry forces a rollback. Totals are recalculated from the wrong row when the view is sorted, and new rows may not be handled at all. A failed insert during save is silently ignored and the sheet looks saved. Each of these should behave correctly so that totals and saved data stay trustworthy.

I'm starting with the small ones. In `cb_Users_ConvertingValueToDisplayString` the code checks that `e.Value` is a `DictionaryEntry` and then casts that same value straight to `int`. A boxed `DictionaryEntry` never unboxes to `int`, so that branch always throws. The doc comment even admits it only works "when it converts that way". The user id is the entry's `Key`, so I'll cast the key and fix the comment to say so. The entry date cell has `"{yy:MM:dd}"` as its format. That has no argument index, so a composite format would reject it. `"{0:yy:MM:dd}"` is what's meant.

The deletion path in the ListChanged handler takes a copy via `GetChanges(DataRowState.Deleted)`, rejects changes on the copy so the values can be read, and calls `DeleteExpenseEntry` for each row. The rows in `_dsExpenseSheet` itself stay in the Deleted state after the database delete succeeds. They probably get picked up again by the next `GetChanges`, and they would reappear if anything later calls `RejectChanges`. I'll collect the table's own deleted rows before working on the copy, then call `AcceptChanges` on the matching row right after each successful delete. This pairs index i of the copy with index i of my list, which relies on `GetChanges` keeping table order. I believe it does, but that is worth confirming. I'm accepting row by row, not calling `AcceptChanges` on the whole dataset, because that would also commit unrelated pending edits.

When an approved entry raises `AttemptOfEditApprovedObjectException`, the code rejects every change in the sheet but the loop carries on over the stale copy. It would try to delete rows the user now sees restored. I'll break out after the rollback. Rows already deleted and accepted before that point stay gone, which is correct because the database no longer has them. `calculateAmount` still runs afterwards.

For `ItemChanged`, the handler indexes `Table.Rows[e.NewIndex]`. `NewIndex` is a position in the `DataView`, so with any sort or filter it points at the wrong row. I'll take `((DataView)sender)[e.NewIndex].Row`. A freshly added row has no Original version, and comparing against it in `IsRowDataChanged` likely throws or gives a wrong answer. So I'll recalculate whenever `HasVersion(DataRowVersion.Original)` is false and only call the comparison otherwise.

In the save routine there is an empty `catch` around the insert. A failure falls through, the Save and SaveGrid commands get disabled, and the user believes everything was written. The doc comment already requires that every return path reset `skipCheck`. So the catch will set `skipCheck = false` and return false, which matches how a validation failure already stops the pass. I'll extend the summary to mention insert failure. I still need to look at whether callers handle a false return beyond validation failures.

Tests should cover these cases. The users combo should show the display name for a dictionary entry. The date cell should render in yy:MM:dd. Deleting two entries should leave neither in the Deleted state and should not repeat the database call. Hitting an approved entry should stop the loop after one rollback. Editing a row in a sorted view should recalculate from the edited row. Adding a new row should trigger a recalculation. A forced insert exception should return false with `skipCheck` reset and the save commands left enabled.